Failures in the data helper are hidden from the screens. Change password, save email and retrieve user name can report failure with a success status. Two requests can return before their follow-up work sets the response. Students are dropped from the student list. Callers need the real outcome so they alert correctly and retry only on real failure.

In the change-password, save-email and user-name methods, the else branch for a failed call sets only `resp.ReasonPhrase`. `resp` probably starts with the default OK status, so callers that branch on `StatusCode` see success. The pages now treat 401 and 404 themselves and alert on other statuses, so they need the server's code. I will copy `response.StatusCode` into `resp` in each of those branches. Two other methods pass an async lambda to `ContinueWith` and await the result. That gives a `Task<Task>`, so the await finishes as soon as the lambda returns its inner task. `response = pt.Result` may then run after `response` has already been returned. Calling `Unwrap()` makes the await wait for the inner work.

When the student list is built, `stuListTemp.Add(student1)` sits inside the block that clears `StudentScans`. Students outside that condition never reach the list. I will move the add outside the block and keep the clear conditional. Tests should check the real status code on each failure path, that the awaited response is the fully set one, and that no students go missing.